Loading a DIO configuration file builds whatever serializable object the file names before the application checks that it really is a configuration. A file holding some other type is still refused with "The file is not a valid DIO configuration file.", but by then an object of that other type has already been made. A configuration load should only ever produce a configuration, so no other kind of object gets built from a file the user picks. It should be refused with the same message and with nothing applied to the instrument. This applies to both places that load configuration files.

Both load paths create a SoapFormatter, call Deserialize on the file stream and cast the result to Configuration. The formatter resolves and constructs every type the SOAP document names, so a file that serializes another ISerializable type runs that type's serialization constructor in full. Only afterwards does the cast fail. That failure probably ends up reported as an invalid configuration file. The message is right, but the object has already been made.

Checking the type after Deserialize returns cannot help, because construction has already happened by then. The point where I can intervene is type resolution. I'll give Configuration a nested SerializationBinder whose BindToType returns typeof(Configuration) when the type name equals its FullName and throws a SerializationException for anything else. I'll set it as the Binder on both SoapFormatter instances, in the model-check load near line 1587 and the open-file load near line 1902. Throwing a SerializationException should land in the same handling as other unreadable files, so the refusal message stays the same. I still need to confirm that the existing catch covers that exception type. I also need to check whether the formatter consults the binder for the types of Configuration's own fields, such as its port array. If it does, a genuine configuration file would be refused too, and the binder would have to allow those types.

The refusal test should gain a fourth file: a SOAP serialization of a small test type, NotAConfiguration. That type has a static Made counter that its serialization constructor increments. The test expects the usual "not a valid DIO configuration file" message and the output to stay at 0x00. It should also assert that Made is still 0, which pins down that no object of the foreign type was built. A genuine saved configuration must still load in the other tests.